The AccountUDF entity, like many other domain entities, still casts MyDHO to its concrete holder type (LedgerUDFDHO) just to read or set ID. The casts are noise and hide intent. We want these accesses written directly against MyDHO, with the same behaviour.

Right now AccountUDF touches the key in three places: the id constructor sets ((LedgerUDFDHO)this.MyDHO).ID, the parameterless reload passes that same cast ID to Load, and ResetAsAddedInternal sets it back to default(int) after the base reset. The casts are probably left over from a time when MyDHO was exposed as a base holder type. If MyDHO is already typed as LedgerUDFDHO, or something exposing ID as int, for this entity, the cast does nothing. I still need to confirm that typing in the base, because dropping the cast only compiles if ID is reachable on MyDHO's declared type. The matching cleanup runs across sibling entities (VendTrans, the InventUDF merge code, the Key getters), so I'm applying the same rule everywhere rather than adding a helper property.

Behaviour should be identical. Construction with an id, Load reading that id, and the reset zeroing the key so the next save inserts rather than hitting the old row all stay the same. A test should build AccountUDF(id) and check MyDHO.ID equals id. It should also check that after ResetAsAddedInternal the ID is 0 and MergeRule is still LastWriteWins.